Quest-handling code compares `quest.type` against bare numbers like 3, 4, 6, 8, 9, 12 and 19. The comments beside those checks just repeat the numbers ("types 19 and 9", "type 8"), so a reader can't tell which kind of quest each branch is about without looking up the server's type table. I'd like every such check in the quest utility, and in the map, item box and battle code that does the same thing, to say which quest category it means. Behaviour must not change. Only readability and safety when editing the code should improve.

Today `QuestUtil` branches on raw quest type values. The replay check returns false for 19 and 9. The friend-share expiry check looks for 8. The area-completion scan skips 4, 6 and 3. `IsPlayableQuest` makes 12 depend on `UserDataManager.GuildID` being nonzero. The comments only restate the numbers, so nobody can check a condition against intent without outside knowledge. The same numbers show up in `MapBase`, `MapArea`, `MapQuestListWindowCell`, `ItemBoxTabDrawing` and `BtlMain`, and each of them has to agree.

I'll swap each literal for the matching named constant on `GameDef`: glory 19, expedition 9, friend share 8, character 4, event 6, special 3, guild chain 12. I'll rewrite the comments to name the category. I'll also do the same in the other files, including main 1, weekly 7 and the raid pair 20 and 21. `QUEST_RAID_EVNET` is misspelled, but I'll reference it exactly as it is spelled. Using the constants that already exist, rather than bringing in an enum, keeps `quest.type` as a plain int. That means no casts, and no comparisons against server data need to change shape.

The risk is mapping a number to the wrong constant. I need to confirm that each `GameDef` value really equals the literal it replaces. The checks stay in the same order. In the area check, for example, the comparisons are 4, 6, 3, and I must keep the same set. Any `||` or `!=` that gets flipped would change behaviour. I should also grep for other bare type comparisons still left across the project. A test should pin down that each constant equals its old value. It should also confirm that `IsPlayableQuest` still returns false for a guild chain quest when `GuildID` is 0, and that area completion still ignores special, character and event quests.